In the sync comparison code, the variable that holds the parsed date from the second table's row is named `dt1dt2Date`, which is confusing next to `dt1Date`. It should be renamed so each name clearly maps to its table. This makes the date comparison logic easier to read and maintain.

In the date-comparison block, two DateTime locals receive the parsed values of `DateField`. One comes from `i.dt1Rows`, the other from `i.dt2Rows`. The second is called `dt1dt2Date`, a muddled name that suggests it mixes both tables. The other is `dt1Date`, so anyone reading the overwrite logic could easily confuse which row's date is which. I'll rename it to `dt2Date` so it matches `dt2Rows` and pairs with `dt1Date`.

This is a pure rename. The TryParse calls, the short-circuit condition and the `newReferenceKeys.Remove(...)`/`continue` path stay the same. Both the declaration and the `out` argument need the new name. Later code in the method that reads the old name, probably the comparison that decides which side to overwrite, still needs checking and must use `dt2Date` too, or it won't compile. Because behaviour doesn't change, no new test is needed. The existing sync tests, if there are any, should pass unchanged.